When uploading shipping status for web orders, both the online and offline paths (SendOnline and SendOffline) can crash with a null reference. This happens if the order-status call returns something that is not a KisResponse, or returns nothing. The crash comes from the diagnostic log line that records the response body, before any error handling runs. The wanted outcome is that an empty or unexpected response still gets logged, with a null body. The upload flow should then carry on through its normal checks instead of dying on a logging statement.

In both the SendOnline and SendOffline paths, the code calls oper.UpdateWebOrderStatus or oper.UpdateWebOrderOfflineStatus and gets back an object. It casts that object with `as KisResponse`, then writes a "接收上传" FlowRecord line that reads ksrs.Body directly. The very next statement guards with `ksrs != null && ksrs.IsError`. So the code already admits ksrs can be null, yet the log line ahead of that guard dereferences it anyway. Whenever the operator returns null or some other type, the method throws at the logging call. CheckError is never reached, and the rest of the method's handling is skipped.

The smallest fix that keeps current behaviour is to make only the log argument null-tolerant: pass `ksrs != null ? ksrs.Body : null` to string.Format. string.Format prints a null argument as an empty string, so the message keeps its shape. I'm using a conditional expression rather than `?.` to match the older C# style of the surrounding code; I'd want to confirm the language version before relying on newer syntax. I could move the log line inside a null check, but then the "received" trace would vanish in exactly the cases where it's most useful for diagnosis. I could also bail out early on null, but that would change the control flow, which the existing guard already handles.

I won't touch the error-handling branch, since it is already guarded. Other callers that cast results the same way are probably worth a look later. A test should stub the operator to return null, and separately a non-KisResponse object, for both the online and offline paths. It should assert that no exception is thrown and that the log line is written with an empty body.